The forms still log their caught exceptions through Program.LogEvent under the old generic error event type, while the core utility library's event-type enumeration now expects these failures under a different member. This form and several others in the forms project are out of step with the core. Every catch block should report under the current error classification, so that these entries are filed, filtered and counted like the rest of the application's errors. The messages themselves, the method and class names recorded with them, and each method's return behaviour should stay exactly as they are.

In this form, every method that can fail follows one pattern in its catch block. It builds a StringBuilder from the exception message, adds a blank line and the inner exception's message when there is one, and passes the text to Program.LogEvent. The type argument is WELMERIO.Core.RUtil.REventType.Error, and the method and declaring type come from MethodBase.GetCurrentMethod(). The method then either returns false, returns early, or falls through into a finally block. Ten catch blocks in this file follow that pattern.

The error member in use is probably no longer the right one. The core's REventType seems to have moved error reporting onto iTError, and companion forms are being aligned with the core's current names in the same sweep. DocumentType.STKT becomes InterStockTransfer, and FormMode.Append and FormMode.Edit become AddRecord and UpdateRecord. I still need to check in the core project whether Error was removed, renamed, or kept with a different meaning. Either way, the forms should use the member the core now treats as the error type.

One option is to leave the call sites alone and put an Error alias back into the enum, or to have LogEvent map the old value onto the new one. I prefer not to. An alias would keep two names for one thing, and new code would keep picking the wrong one. A mapping inside LogEvent would hide the classification from anyone reading a catch block. The call sites already name the enum fully qualified, so switching each to REventType.iTError is a mechanical, local edit. It leaves the message text, the MethodBase reflection for method and class names, and the control flow after logging exactly as they are.

I need to be careful with edge cases. LogEvent, or whatever reads the log, may filter, colour or route entries by event type. If it has a branch that specifically matched Error, it needs a look so iTError entries are not dropped or downgraded. The call sites qualify the enum in different ways: fully as WELMERIO.Core.RUtil.REventType, as Core.RUtil.REventType, or as a bare REventType with a using directive. A search for the old member has to catch all three spellings. Not every form builds the message through a StringBuilder; at least one passes sqlex.ToString() directly, and that call needs the same change.

The same replacement has to happen across the other forms being touched. These include the connection and database-open handlers, the inter-stock-transfer transaction form, the JobProcessDoc partial class, and the PurchaseDoc form with its FormMode changes. Any further files still using the old member need it too, since leaving one behind will either fail to compile or log under an inconsistent type. Once the forms are done, I should rebuild the whole solution and search for "REventType.Error" to confirm nothing remains.

A test should force an exception inside one of these methods, for example one of the routines that returns false. It should then check three things. The logged entry carries the iTError type. The text includes the inner exception's message after a blank line when an inner exception exists. The recorded method and class names match the failing method. It should also confirm the method still returns false, or returns early, just as before, so that callers see the same outcome.